The titan gear dialog has two problems. After it closes, changes to the player's titan gear can still trigger its refresh. The "cannot afford" popup also appears in cases where affordability was never the reason the preview was refused. The dialog should stop reacting to gear changes once torn down, and should show that popup only when the affordability check actually fails.

In the teardown path I already unhook the slots and detach WantsToEquip and WantsToUnEquip from InformationDisplay. Nothing there removes Refresh from profile.TitanGear.Changed, though, and it is probably subscribed when the dialog opens. That leaves the profile holding a reference to a closed dialog, and Refresh can run against torn-down UI. I will detach it next to the other unsubscriptions and guard it with a null check on profile, because teardown may run before a profile was ever assigned.

In the preview method, ShowCannotAffordDialog sits just before the final return false. It therefore fires on every failure path, including the one where the enclosing condition around the affordability block is false. I will move the call inside that block, right after the successful branch that calls ShowEquipPreview and returns true. The method still returns false when the outer condition fails, but it stays silent. A test should pin down three cases: the affordable case previews and returns true, the unaffordable case shows the popup, and the outer-condition failure returns false with no popup.